Importing point, chart and protocol data breaks when a text file has Windows line endings, ends with a newline, or holds a line that is just a single space. The results depend on which platform the viewer runs on, and an import can fail outright. The same data should give the same points, charts and protocols on every platform. Stray blank or whitespace-only lines should leave no bad entries behind.

`ImportPoints` splits the text on `System.Environment.NewLine[0]`, so the split character depends on the platform. On Windows that is the carriage return, and each later line starts with the leftover line feed. Elsewhere it is the line feed, and lines from Windows-edited files keep a trailing carriage return. Each field then loses its first and last character, assuming quotes. That step only checks `Length > 0`, so a one-character field such as a lone space reaches `Substring(0, -1)` and throws. A trailing newline or blank line also creates a point whose id probably stays 0, and the reorder loop then writes to `newPoints[id - 1]`, which is index -1.

I'll turn every CRLF into LF and split on '\n'. That ignores the platform and handles both kinds of file, which using the whole of NewLine would not. I'll only strip fields longer than one character, and the reorder will skip points with id 0 so blank lines keep no slot.

`ProtocolImport` has the same split and strip in both of its loops, so it needs the same fix. Its parenting guard should be bounded by `myProtocolScripts.Length`, the slots it actually creates, not by `myProtocols.Length`. Tests should feed CRLF points with a single-space line and a final newline, CRLF charts and names, and one more protocol slot than there are protocols. They should assert that ids, order and names still come out right.